Sort numbers for things and tags are written into the database as SQL text using the machine's regional number format. On systems where the decimal separator is a comma, a fractional sort number produces broken or misread SQL. The insert, move, reparent and reorder statements can then fail, or store the wrong ordering. The same happens when sort numbers are written out for sync. Sort numbers should always be written with a dot as the decimal separator, whatever the user's culture, so that ordering behaves the same on every locale.

Right now the thing DAO builds SQL by concatenating `t.SortNumber` directly into strings, or calls `SortNumber.ToString()` with no format provider. This happens in the insert name-value collection, the bulk reparent loop, `SetSortNumber`, and the move routine that rewrites the sort number of each moved sibling and then the thing itself. A comment in the reparent loop even says numbers use the current culture's formatting. Both implicit concatenation and parameterless `ToString()` pick up `CultureInfo.CurrentCulture`. So when SortNumber holds a fractional value on a de-DE or fr-FR machine, the statement contains something like `SortNumber=1,5`. Inside an `update ... set` clause that comma splits the value into a bogus second assignment, or causes a syntax error. At best the stored order is wrong.

The fix is to format every sort number with `CultureInfo.InvariantCulture` wherever it goes into SQL text, and to update that comment to say a dot is always used. I considered switching these statements to parameterized commands, which would make formatting moot. But the surrounding code is built around `DAHelper` string helpers, `NameValueCollection` insert and update builders, and `ExecTranBySql` taking lists of raw SQL. Rewriting that plumbing is a much larger change than the bug warrants. Setting the thread culture globally is also tempting, but it would affect UI formatting and is easy to undo elsewhere. Explicit invariant formatting at each call site is local and obvious.

The same pattern exists beyond this file. The tag DAO's insert, the update of moved siblings and the tag's own update all need the same treatment. The sync export reads `r["SortNumber"]` from data rows and concatenates it, which also formats with the current culture. There the value is an object, so `Convert.ToString(value, CultureInfo.InvariantCulture)` is the right tool. It also copes with whatever boxed numeric type the provider returns. Each file needs a `System.Globalization` import. `ThingType` is already formatted with "D", and integers carry no decimal separator. Group separators aren't emitted by default `ToString`, so the decimal mark is the real concern. Any other place that interpolates a non-integer value into SQL probably deserves a look too, but that is outside this fix.

Edge cases: integral sort numbers come out the same either way, so existing data and behavior on dot-decimal locales don't change. Negative values still format with a plain leading minus under the invariant culture. If SortNumber is a double, very large or very small values might switch to exponent notation. The database may or may not parse that, which is worth checking, though sort numbers are unlikely to reach that range.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE. It should then generate the insert, `SetSortNumber`, move and reparent SQL for a thing with a fractional sort number like 1.5 and assert the text contains `1.5`, not `1,5`. The same checks apply to the tag DAO and the sync row export. Ideally the test also round-trips through the database and confirms the stored value and resulting order.